Several spots that spawn objects still cast the result of `Instantiate` with `as GameObject`. The player car and AI car spawns in `GameController` are two of them. The prefab arguments are already `GameObject`, so the cast adds noise and sometimes warnings. Clean these up so the spawn code reads plainly and behaves the same.

In `GameController`, the player spawn takes `allCars[PlayerInfo.CurrentCarIndex]` and instantiates it at `spawnPoints[startPosition]`. The AI spawn instantiates `car` at `position`. Both end with `as GameObject`. The source is typed as a `GameObject`, so the generic overload of `Instantiate` is chosen and already returns `GameObject`. The `as` cast can never change the result and only makes a reader wonder whether it could produce null. I am dropping it. I am not switching to `var` or an explicit cast, because the declared `GameObject carInstance` already documents the type. I am also not touching the lines after each spawn that call `GetComponent<VehicleController>()`, `GetComponent<VehicleStandardInput>()` and `GetComponent<Gasoline>()`.

The same pattern appears in `GameController3` with `carsArray[...]` and in `GarageController2` with `colorButtonPrefab`. I am fixing those together so the codebase stays consistent. In `GarageController2` the parent-and-`false` overload is also generic, as long as `colorButtonPrefab` is declared as `GameObject`, which I should confirm. Behaviour should not change. A quick play-mode check that player and AI cars still spawn with their components, and that the garage's color buttons still appear, is enough.